When a parent opens this page without an internet connection, the loading indicator never goes away and the layout gap never settles, because loading only finishes after both parent loaders complete their work. Opening the page offline should still end the loading state cleanly, so the parent is not left looking at a spinner that never stops.

Loading is tracked as a countdown in _taskCount. The constructor sets it to 2, one for each parent loader, and only the move to zero clears IsLoading and sets the middle gap (0 with the student footer, otherwise 20). Each loader subtracts 1 only at the end of its try block. Both loaders start by checking IsInternetAvailableAsync and return early when it fails. That path skips the decrement, so offline the count stays above zero and IsLoading stays true.

A finally block would decrement on every path. I am not sure it is correct, though. The second loader seems to switch loading off as soon as the response arrives, so I need to look at whether an exception path already handles the count, or I risk decrementing twice. The smaller fix is to decrement inside each offline early return, using the same TaskCount setter, and to update the summary comment. A test should open the page offline and assert that TaskCount reaches zero, IsLoading becomes false, and the gap is set. It should also check that the online path still decrements exactly once per loader.